While a damaged room is being repaired, its ceiling light stays the same red it showed when the damage first happened. It only changes once the room stops being damaged. The red should track the room's hp continuously as it is mended, so players can see repair progress.

In RoomLight the colour is only recomputed when new_mode differs from current_mode. A damaged room stays in RoomLightMode.damaged the whole time it is being repaired, so the block that builds color_to_use and applies it to the material and light never runs again. The red intensity is derived from room.hp, so it is frozen at whatever hp the room had when it first became damaged. I could cache the last hp and compare it, but the simplest fix is to also run the update on every tick while the mode is damaged. The colour then follows hp, and the other modes keep updating only when the mode changes. Recomputing every frame for damaged rooms costs little.

The generator test should pin the intermediate state. After holding Repair and waiting one step, the ceiling material's colour should match room.hp formatted as the red channel. Then I wait the remaining seven steps, keeping the total at eight, and check that hp reaches 1 and the colour turns to cyan.